The unlock card and its requirement rows now read their per-car settings from the car info class, but that class does not hold them. Each car needs its own values for these settings, editable by designers, so the card builds and shows correctly.

Today the car info class carries alert and unlock data such as carAlertEnabled and a distance that ManagerCarInfo sets at runtime. It has none of the fields the unlock card uses. UIUnlockHut reads iconVideoOffset, additionalReqs and distanceAlt. UIToUnlockRequirement scales the distance driven by gymMultiplier. The new Rarity enum is meant to hide a secret car's rows, and a locked-car material is wanted too. I am adding these as public serialized fields so designers can set them per car in the inspector. I am not deriving them in code.

The defaults matter. A gymMultiplier of 1 makes distance count one to one. An empty additionalReqs array keeps the Length reads free of null errors. Rarity falls back to Common, and a zero distanceAlt leaves the altitude form off. A test should check that a default car gets a single plain distance row. It should also check that 400 driven with a multiplier of 2.5 passes a 1000 requirement.